Applying a theme when no WPF Application exists yet (for example, from a host that never creates one) fails: the theming code touches the application's resources before any Application is there. Theming should work the first time it is called, whatever the host.

Right now, after the early return, the themer calls Application.Current.Resources.Clear() straight away. The fallback that creates an Application with ShutdownMode set to OnExplicitShutdown only runs later, inside the block that registers the light and dark high-contrast theme definitions. So when Application.Current is null on entry, Clear() dereferences null before that fallback is reached. The creation is also tied to whatever condition guards that registration block, which is probably a one-time setup, so it would not help on a later call either.

I'll move the null check and the creation up so they come just before Resources.Clear(). That way every path that touches Application.Current has an instance, and the shutdown-mode comment moves with it. Adding extra null guards around each use would only hide the problem. The check remains idempotent, so an existing Application, such as one a normal WPF app supplies, is left alone. A test should call the themer with no Application present and assert that it does not throw, that Application.Current is then set, and that its ShutdownMode is OnExplicitShutdown.